Several test assertions compare status and type fields against bare numbers. Examples are an RLT row's equation type checked against 3, a fixed variable's status checked against 3, and an LP algorithm setting of 2. A reader can't tell what those numbers mean, and the tests quietly depend on numbering that could change. The tests should state the intended meaning by name while checking exactly the same behaviour.

In RelaxationTests, two places compare a row's EqnType against a literal 3 cast to short. One is the RLT row LRLTLo_QSULPL1_XDEM, which has a rhs of -100. The other is the loop over the McCormick rows of the bilinear W variable. Each assertion builds a tuple of (short, double) and compares it with (row.EqnType, row.Rhs). The 3 is meant to be "less than or equal to", and the enum XLPEqnType already names it as LessThanOrEqualTo. I'll swap in (short)XLPEqnType.LessThanOrEqualTo. I keep the short cast so the tuple types still match EqnType and xUnit's Equal resolves the same way. I should confirm that LessThanOrEqualTo really has the underlying value 3, so the assertion stays the same. The literal-to-enum swap is the whole edit, and I'm keeping the tuple comparison instead of splitting it into two asserts.

The same cleanup belongs in the sibling tests. In QualityTableauTests, the check that QDENPL1's Status is 3 becomes (int)eXmpsVariableStatus.Fixed. In OptionTests, LPAlgorithmBaseCR = 2 becomes (int)PimsLpMatrix.eSltnAlg.Dual, which needs a using for PimsGOxlp. Once these are in, the tests should pass unchanged. If one fails, that points to a mapping I assumed wrongly, not to a change in behaviour.